The Avalonia behaviour classes are hard to read. Property accessors use explicit casts to AvaloniaObject, generic type arguments and a BindingPriority cast of 0. The static constructors subscribe to property changes through long casted anonymous delegates. Loop counters carry vague names such as num. In the column-width behaviour that keeps a dependent DataGrid's column widths in step with a main DataGrid, this noise hides what the code actually does. It should read like ordinary idiomatic C#, and its runtime behaviour must stay exactly as it is.

Right now the static constructor of DataGridColumnWidthChangedUpdateDependentDataGridColumnWidthBehaviour casts MainDataGridProperty to AvaloniaProperty<DataGrid?>. It then subscribes to Changed with an explicitly typed anonymous delegate, and inside that delegate it casts the event args back through AvaloniaPropertyChangedEventArgs and object to reach Sender. The MainDataGrid property calls ((AvaloniaObject)this).GetValue<DataGrid?> and SetValue<DataGrid?> with (BindingPriority)0. None of these casts is needed. The behaviour already derives from AvaloniaObject, the property is strongly typed, and the args already expose Sender. I plan to replace the subscription with a lambda that casts only e.Sender to the behaviour type and calls OnBindingValueChanged. The accessors become plain GetValue and SetValue.

The one point to check is the priority. (BindingPriority)0 should be LocalValue, which I believe is what the two-argument SetValue overload uses by default, so the stored value's priority does not change. I still need to confirm that overload resolution picks the StyledProperty overload and not an untyped one.

Both reverse loops, in OnDetaching and in the Reset branch of MainDataGridColumns_CollectionChanged, rename num to i. They still walk backwards, because RemoveColumn removes entries from _columns during the loop, and the existing comment in OnDetaching already says this. The sibling behaviours get the same cleanup: CaretIndexChangedRestoreFocusBehaviour, AttachedToVisualTreeSetFocusBehavior, IsEnabledSetFocusBehavior, DetachedFromVisualTreeInvokeCommandBehaviour and ButtonClickActivateKeyBehaviour. A test should pin down three things. Setting MainDataGrid must still raise OnBindingValueChanged. Detaching must remove every tracked column. A Reset on the main grid's Columns must release all tracked columns.